The chart code calls the class for a date axis (the dateAx element in xlsx charts) InsertedNode. That name says nothing about what the class is, and it does not match how the other axis classes are named. Anyone reading the axis reading, writing or conversion code has to look up what InsertedNode means. The class should get a name that plainly says it is the xlsx date axis, and every use should follow, so the chart code reads consistently.

Today the date axis type, InsertedNode, is a subclass of TXlsxChartAxis. The reader creates it in GetPartition and adds it to the axis list. The writer's switch on NancyFxSection casts to it and passes it through IntersectPoint and MergeImpl, which emit dateAx. The converter tests for it with a type pattern before building date-axis options. In this file, RaiseError returns the category-axis options for a date axis and Grouping2 builds its range options, and both take InsertedNode. The problem is naming only: the behavior is fine, but the name hides what the type is, and the doc comment on the axis kind has to spell it out. I am renaming to TXlsxDateAxis, following the TXlsx prefix of TXlsxChartAxis and TXlsxAxisOrientation. The other axis classes keep their unclear names for now, because renaming them all at once would widen the change.

Since this is a pure rename, every reference has to move together. That covers the class declaration itself, which sits elsewhere and still needs a look, the reader, the writer cast and helpers, the converter's pattern match, these two parameters, and the doc comment. Any leftover use outside the doc comment breaks the build, so the compiler catches what I miss there. No behavior changes. Grouping2 still returns 1,1 as minimum and maximum for the category range. A round-trip test that loads and saves a chart with a dateAx axis and checks the output is unchanged should cover it.